In this slot game's jackpot and special-symbol handling, there are three problems. First, recovering a free-spins game can count the recovered jackpot prizes twice: each time the recovery state is entered for the same spin response, the free-spins total and the overall total win are raised again. Second, the scan for symbol 11 on the view reels gets the grid dimensions wrong, so it misses or overruns positions when the reel grid is not square. Third, the PayOrder collection is wrongly skipped or run depending on the current free-spins group. Totals, symbol detection and collection should each behave correctly once per spin.

During recovery, the code sums `TotalJackPotWin` over the special symbol groups. It then adds that sum to `response.FreeSpinsInfo.TotalWin` and to `response.TotalWin` on every entry. The existing comment already admits the fault: entering the state twice for the same response counts the prizes twice. The count-up then starts from the raised total minus the recovered sum, so it assumes the totals were raised exactly once. I'll keep a reference to the last response I have adjusted, and add the sum only when `ReferenceEquals` says this is a different response. I prefer this to a plain boolean flag, because a flag needs a reset point that I would have to find. Subtracting first and then adding isn't possible either, since I can't tell from the response whether it has already been raised. On re-entry the totals stay raised, so the start value for the count-up still works out. One limit: a freshly built response object for the same spin would still be adjusted again. That case probably deserves a look at how responses are supplied.

The symbol-11 scan loops over `response.ViewReels` with `i`, but bounds the inner `j` by `ViewReels.Count` when it should use `ViewReels[i].Count`. On a grid with more reels than rows this indexes past the end of a reel. With fewer reels than rows it never reaches the lower rows. Using the length of each reel fixes both cases and also handles reels of different heights.

The skip for the PayOrder collection currently requires three things. The current group must not be Free3 or SuperFree3. The previous response must be a free spin outside Free3 and SuperFree3. And there must be no PayOrder positions. Collection probably belongs to the previous spin's group, so the check on the current group is wrong. It stops the skip exactly when play has just moved into Free3 or SuperFree3 from another group. I'll drop the check on the current group and rewrite the comment to match.

Tests should cover four cases. Entering recovery twice with the same response leaves both totals raised once, and the count-up starts at the same figure each time. A new response is adjusted. A non-square view grid finds every 11 without throwing. The collection is skipped when the previous free spin is outside Free3 or SuperFree3 and there are no PayOrder positions, whatever the current group is.